The message item collection keeps two views of the same content: a flat item list and a list of columns, each holding one or more rows. In multi-row layouts the two views drift apart. Replacing an item by index changes only the flat list. Removing an item that is not in a column's first row leaves the columns untouched. Removing by index uses one index for both views. MaxRow never goes down. Every edit should leave both views holding the same items and MaxRow matching the current columns, so that printed messages reflect what callers actually changed.

The collection stores items twice: `itemList` is the flat sequence, and `itemColumns` is a list of columns, each a list of rows. `ReflectInItemList` rebuilds the flat list from the columns. It clears `itemList` but only ever raises `MaxRow`, so after a column is removed the value still reflects the tallest column seen so far. The indexer setter writes the new item into `itemList[index]` only, so the column view keeps the old item. `Remove` searches for the owning column by checking only `column[0]`, so a lower-row item matches nothing and `itemColumns` stays as it was. `RemoveAt` calls `RemoveAt(index)` on both lists, which is correct only when every column has exactly one row. The two methods that rebuild the columns also never refresh the flat list or `MaxRow`.

The root cause is that each mutator keeps the views in step by hand, and most of them only get it right for single-row columns. I will treat `itemColumns` as the source of truth and make `ReflectInItemList` fully recompute derived state. It will reset `MaxRow` to 1 before the loop that raises it, then call it wherever the columns change. That covers `Remove` after a column is dropped, and the end of both column-building methods. The second of these turns every item into its own single-row column, so the rebuild drops `MaxRow` to 1 as expected.

`Remove` will look for the column that contains the item with `Contains`, not by comparing first rows. It will remove that whole column and rebuild. If no column holds the item, the search runs past the end and nothing in `itemColumns` changes. `RemoveAt` then becomes a call to `Remove(itemList[index])`, so it removes the column holding the item at that flat position. Index arithmetic shared by two differently shaped lists cannot be trusted. I prefer this to computing a column index by hand, because it keeps a single definition of what removal means.

The indexer setter should not rebuild everything, because the item count and shape do not change. I will walk `itemColumns`, subtracting each column's `Count` from the flat index until it falls inside a column, then store the same instance there. Columns with zero rows are passed over naturally. An index past the end finds no column, so it probably relies on bounds checking elsewhere, and I should confirm that. The cast to `IJPMessageItem` still throws for other implementations, as before.

The comments that describe the old behaviour (MaxRow only raised, itemColumns keeping the old item, first-item comparison) have to be rewritten to match. Tests should cover these cases. Setting an item by index in a multi-row layout must update the right column cell. Removing a second-row item must drop its whole column from both views. `RemoveAt` on a multi-row layout must remove the right column. Removing the tallest column must lower `MaxRow`. Rebuilding single-row columns must leave `MaxRow` at 1.